The note template method for cell phone data is misspelled with three L's (CelllPhoneData). Callers such as the Insert menu have to reproduce the typo, which makes it easy to miss in searches and confusing to read. The method should have the correctly spelled name, with the menu entry unchanged in behavior.

The Templates class has a static method, CelllPhoneData, that builds the cell phone data note with a StringBuilder. The insert menu setup registers it under the label "Cell Phone Data". The visible label is already spelled correctly, so the typo lives only in the identifier. Because the method is public and static, I'm renaming it rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the misspelled one would keep getting used. The body stays exactly as it is.

Every reference has to follow the rename, or the build breaks. Here that means the AddInsert call for "Cell Phone Data". Other call sites probably exist, and I still need to search the project for "Celll" to find them. While I'm cleaning up names, I'm also renaming ReportBug's opaque str and str1 parameters to message and stackTrace. The composed report text is unchanged. A test should check that the "Cell Phone Data" menu item still inserts the same note text as before.